The desktop client has to build and run on an older .NET target. Today it fails to compile there because the code relies on newer-framework APIs: text-box placeholder hints, Math.Clamp, hex-string conversion, and the cancellation-aware hashing and stream-reading overloads. I want those calls replaced with equivalents the older target has, with the same results: identical hash strings in the same letter case, and the same trackbar bounds. The partial-transcription failure should also carry the partial text and the count of completed parts, so callers can use them and not only the message.

The main form uses several APIs that only newer frameworks provide. It sets PlaceholderText on txtFilePath, _txtKeyterms, txtTranscription, _txtSearch and the speaker-name boxes in the rename dialog. The audio timer clamps the trackbar with Math.Clamp. Elsewhere in the service layer, hashing goes through ComputeHashAsync and Convert.ToHexString, and the download path calls ReadAsStreamAsync with a cancellation token. The older target probably has none of these, so each call site needs a replacement that exists everywhere.

PlaceholderText has no direct equivalent, so I am dropping it. The hints disappear. Some of that loss is softened: _txtKeyterms still has its tooltip describing the terms and the limit of 50, and MaxLength stays at 3000 for that box and 60 for the speaker names. The file-path box stays read-only. HistoryForm's search box loses its hint in the same way. I could restore cue text later through a native cue-banner message, but that is separate work. The goal here is to compile with behaviour otherwise unchanged.

For the trackbar, Math.Max(Minimum, Math.Min(percentage, Maximum)) gives the same result as Clamp as long as Minimum ≤ Maximum, which a TrackBar enforces. Rounding still happens before the clamp, so 100.4 still lands on 100.

The hashes need care. Convert.ToHexString returns uppercase, and so does BitConverter.ToString once the dashes are stripped. The method that lowercased its result keeps calling ToLowerInvariant, and the one that returned uppercase keeps returning uppercase, so no stored or compared hash changes case. Wrapping sha.ComputeHash in Task.Run keeps the work off the UI thread, but the token now only stops the task before it starts. A large file already being hashed can no longer be interrupted partway. I accept that. Dropping the token from ReadAsStreamAsync is similar: cancellation probably still applies to the copy loop that reads the stream, but I need to confirm that loop passes the token.

At the same time, the partial-failure path in the transcription loop should throw a richer exception. Besides the message and the inner exception, it should carry combinedTranscript.ToString(), completedPartCount and uploadFiles.Count. I'll switch to PartialMediaTranscriptionException with that constructor, and the catch in StartTranscription has to name the same type. Otherwise a partial result falls through to the generic failure handler. The message text, which includes the saved partial path, stays as it is.

Tests should check that both hash helpers return the same strings as before for a known input, lowercase for one and uppercase for the other. They should check that the trackbar value is clamped at both ends, for a progress of 100.4 and for values below Minimum. They should check that a multi-part run failing after the first part throws the partial exception with the right counts and the accumulated text, and that StartTranscription catches it. Finally, a build against the older target must succeed, and a search through the other changed files should confirm no newer-only API remains.